Report filters always open on the first region and market in their pickers, so users who work one territory have to reselect it every time they open a report. The app should remember which region and market a user last chose and open report filters on those choices. The choice should persist across app restarts.

This settings class already keeps per-report filter values in AppSettings, such as RptWalletMarketIdFilter. Each one pairs a private key constant with a default and exposes a static property whose getter calls GetValueOrDefault and whose setter calls AddOrUpdateValue. Nothing stores a shared starting region or market, so report pages probably fall back to index 0. I'll follow the same pattern with two int properties, DefaultRegion and DefaultMarket, both defaulting to 0. A single shared pair fits the request better than another per-report filter, because the user wants one home territory. I'm storing the picker position rather than an id, which matches "picker positions" in the summary comment.

The main edge case comes from storing an index. If the region or market lists change after a sync, the saved position may be past the end of the list or point to a different item. The report pages that read these values need to clamp or check the index. Those pages, and the places where a user picks a region or market, still need to be wired up. A test should check that an unset value returns 0 and that a written value reads back the same.